When a mission fails because the player's health runs out, an interstitial ad should appear, and the test for this scenario does not check that it does. Ads shown at mission failure are part of how the game earns money. The test should fail if the ad stops appearing.

The test MissionFailsWhenHealthRunsOut builds a Game whose script already includes "fire" and "wait 60". It then checks that PlayerHealth.Health has dropped below zero, that "show" prints "Mission Failed", and that the "vest" pref has been reset to 0. Nothing checks whether an interstitial ad appears when the mission fails. The likely reason is that all the commands run together in the constructor, so the test never sees the output of the step where failure happens.

I will split the script. The constructor keeps setup: cash, vest, level 1, and tapping StartBtn. The test then passes "fire" and "wait 60" through game.Run and asserts that the returned output contains "Ad shown: ca-app-pub-0000000000000000/INTERSTITIAL_AD_UNIT_ID". This ties the ad to the failure step rather than to setup. It also relies on Run returning the log for those commands, which probably matches how "show" is already used. The health, "Mission Failed" and vest assertions stay unchanged and run after the failure step, as before.